The default DLL list cache gets published before it has been loaded. A caller that arrives while the cloud request is still running, or after that request fails, gets an empty or partly filled dictionary. It should only ever see a complete list or trigger a fresh load.

Right now, when `force` is set or `defaultDllDictionary` is null, the method assigns a new empty dictionary to the field first. After that it awaits `DllFunctions.GetDefaultDllList` and adds entries one at a time. During the await the field is already non-null, so a second caller skips the load and returns the empty instance. If the cloud call throws, or `Version.Parse` fails partway, the field keeps an empty or partial dictionary for good. The "later calls return the same dictionary" behavior then locks that bad state in. The fix is to build a local dictionary and assign it to the field only after every entry is added.

I prefer this to adding a lock or caching a Task, because it keeps the method small and removes the main failure mode. Concurrent first callers can still each fetch the list, and the last one to finish wins. That is acceptable for now. A test should make the cloud call throw and then check that the next call retries. Another test should check that a caller arriving during a slow load never gets an empty dictionary.